RibbonControlGroup's internal routine for refreshing its items host panel layout does more work than needed. It explicitly requests both a measure and an arrange pass. It should be simplified to rely on the measure invalidation alone, with no change in behavior, including when no items panel exists yet.

Right now InvalidateItemsHostPanelLayout reads ItemsPanelRoot and returns early if it is null. Otherwise it calls InvalidateMeasureForVisualAncestorPath<RibbonControlGroup>(true) on the panel and then InvalidateArrange. The explicit arrange call is probably redundant. In the usual layout system, an element whose measure is invalidated is also arranged on the next pass. I also assume the helper walks the visual ancestors up to the group and invalidates them too, but I still need to confirm what it does, especially what the true argument means.

I'll reduce the method to one null-conditional call on ItemsPanelRoot. The null case stays a no-op, matching the old early return. I'll add a comment saying it does nothing before the template has produced the panel. Callers elsewhere probably need no change, since the signature stays the same. A test should check that changing group content still re-arranges the panel correctly, and that calling the method before the template is applied does not throw.